The dynamic input / measure-dimension code in the ModelGl namespace is hard to read. Several locals carry meaningless names like flag, flag2, point6, point9, point10, point17 and point18. Some locals hold the return value of Normalize() but are never read, which hides what each line is for. I want these locals renamed to say what they mean: the pre-reset point-type check, the shown/not-shown result of the mouse-move handler, the georeference condition, and the label and edit-box positions. Unused results should be dropped. Behaviour must stay exactly the same. This is a readability cleanup so the next person can follow the input-chaining and label-placement logic.

Right now several methods in this class lean on throwaway local names. In the 3D point input handler, flag records whether ActiveType was ContructionType.Point before Reset runs. The comment says Reset sets it back to Point, so this has to be read first. That value then decides, together with the session state, whether StartPoint moves to the new point. In Model_MouseMove3D, flag is the boolean returned to say whether the input display was updated and shown. In the absolute-type drawing routine, flag means "GeorefTranslation has a positive X or Y" and goes as the last argument to _MeasureDim. In DrawIncrementalType, point6, point9, point10, point17 and point18 are screen positions for the length label, the angle label and their edit boxes.

There is also dead capture. In the Polar branch of the construction-argument code, in DrawIncrementalType for the perpendicular, and for the bisector, the result of Normalize() goes into flag or flag2 and is never read. Normalize mutates the vector, so the call matters and the assignment does not. I'll keep the calls and drop the locals. I won't switch to a normalized-copy form, because that would change how the vector is used afterwards and go beyond a rename.

For names, I want each one to state what the value means, not how it is computed. The pre-reset check becomes wasPointType. The mouse-move result becomes shown, which matches the "Camera move begins, hide" vocabulary nearby. The georef condition becomes georef. In DrawIncrementalType, the world-to-screen bisector point is the angle label position, so angleLabelPos. The four integer Points split into text positions and edit positions. One of each pair uses the raw Y and the other uses Model.Height minus Y, a flipped origin, presumably for a control placed in a different coordinate system. I'll call them lengthTextPos, lengthEditPos, angleTextPos and angleEditPos.

The argument order into _MeasureDim must not change. Its second and third parameter pairs are (length text, angle text) and then (length edit, angle edit). That matches the old order point9, point17, point10, point18, so I map them one to one. Getting that mapping wrong would silently swap the labels, so I'll check it carefully. The same care applies in the absolute routine: only the georef name changes, and posPoint through posPoint3 keep their current order.

Scoping is not a concern. Each renamed local lives inside its own method or switch-case block, and the new names don't collide with fields as far as I can tell. Still, I want to confirm that nothing like a shown or georef member exists in the rest of the class, so no field gets shadowed. Nothing outside these methods refers to the locals, so no other file needs to change.

Because this is pure renaming plus dropping unused assignments, a test should pin down that behaviour is unchanged. After an absolute point input at the first single-click step, StartPoint should advance to the new point. With a relative input at the same step, it should stay put. For a MultipleClickPoint next parameter, it should always advance. Model_MouseMove3D should return true only when enabled and not locked. The polar angle should still come out as 270 for a (0, -1) direction. If rendering tests exist, the incremental labels should keep their positions.